Persisted-state schema versions are hard-coded as bare literals, such as 2, 1, "1.0" and "2.0", wherever state is written or checked. A future version bump could update the writer but miss a reader, so valid state gets silently rejected. Each schema version should be defined in one place.

In ReachabilityEvaluator, a prior DependencyObservation counts as comparable only when the baseline's SchemaVersion equals the literal 2 and the declaration digest and kind still match. Otherwise the evaluator adds a LOFT_REACHABILITY_SCOPE_CHANGED limit. The state store's admission path compares against the same literal 2, and the throttle, reconciliation report and checkpoint code each use their own literal. Nothing ties these checks to the code that writes the baseline. If the writer moves to a new version and this check is missed, every prior reading becomes "scope changed" and recovery comparisons quietly stop happening.

I'll point the evaluator and the state store at DependencyReachabilityBaseline.CurrentSchemaVersion, and do the same for the other types' CurrentSchemaVersion. That way the version owner and every check share one source. Behaviour must not change. A test should pin that a schema-2 baseline with matching digest and kind is still comparable, that any other version yields the scope-changed limit, and that a freshly written baseline carries the constant's value. The code that writes each baseline probably also needs to move to the constant, and I still need to check that.